A local variable in the dashboard widget that counts subscribers is spelled "abonet" instead of "abonent", which clashes with the naming used everywhere else (Abonents, AbonentsAmount). Please correct the spelling so the code reads consistently and is easier to search. The widget's behaviour must not change.

The widget's setup code fetches a TariscopeInfo, opens a connection, and stores the subscriber count in a local named abonetCount. It gets the count from CalculateAmountPro or CalculateAmount depending on IsProvider. That local then feeds LicenseUsedTitle via Resource.X1FromX2, the Percent calculation, and the later comparison against AbonentsAmount that caps Percent at 100. The name is simply a typo. Searching for "abonent" misses it, and it sits oddly next to Abonents and AbonentsAmount.

The fix is a plain rename to abonentCount at the declaration and every use in this method. I am not restructuring the logic or touching the synchronous Wait on the task, because the aim is spelling only and mixing in behavioural edits would make the change harder to review. The variable is local, so nothing outside the method depends on its name and the compiler will catch any use I miss. Other files are probably getting similar spelling fixes, which is worth a quick check. No new test is needed beyond confirming the build and that the widget still shows the same title and percentage.